The OpenOffice mail-merge test is unreliable. It waits for the SaveDoc and PrintDoc reply lines and then takes the most recently written "Writer-PrintOut" file in the temp folder. That file can belong to another run, and the saved file may not exist yet. The test should check the saved document and this letter's printout directly.

Today the test waits for a "SaveDoc" line with `<string>0</string><true/>` and then reads `saved`. It does the same for "PrintDoc", then takes whichever `Writer-PrintOut-*.txt` in the temp folder has the latest write time and compares its whole text. This ties the test to the reply log, not to what it actually checks. A reply can arrive before the file is on disk, or in a form the pattern does not match. "Latest write time" can also pick up a printout left by another run or test, since the temp folder is shared.

I will wait on the outcomes instead, using a polling helper, `WaitFor`; I still need to check whether it exists or has to be added. First I wait for `saved` to exist, then compare its text to the merged letter. For the printout, I poll until some `Writer-PrintOut-*.txt` ends with the merged letter, and I remember that file. This way any stale printout with different text is ignored. After that, I only assert that it starts with the "Imprimante : Imprimante par défaut, copies : 2" header, because its ending has already matched the letter. The test should still pin down the PDF text, the saved text and the printer header with two copies.